On the zones list screen, if loading the cell data fails during the first load, the loading overlay never goes away and the user gets no feedback. The load should always dismiss the loading indicator and, on failure, show a brief error message to the user.

Right now the first load calls ShowLoading, awaits LoadCellVMs into CellsVMs, then calls HideLoading and clears FirstTime. Nothing catches an exception from LoadCellVMs. So a failure skips HideLoading, leaves the spinner stuck over the page, and leaves FirstTime set, and the exception escapes the async method with no message for the user. I want HideLoading in a finally block so it runs on both paths. I'll catch the exception and show WordsAndPhrases.ErroAoCarregarPagina through CrossDialogsService.ShowError for 3000 ms.

FirstTime should be cleared only on success, next to the assignment. That way a failed first load probably gets retried on the next appearance, which fits the comment that it clears after the first load finishes. A test should force LoadCellVMs to throw, then check that HideLoading is called, the error is shown, and FirstTime stays true.